The simulated one-finger swipe in the test host begins at the screen's centre and moves away from it, so it never truly passes through the middle. The swipe should travel through the centre. The state dump also doesn't say which person view and camera are active, so camera-switching behaviour can't be checked from test output.

Right now Swipe places the first touch at exactly Screen.width / 2 and Screen.height / 2, then sends five further frames, each moved along by step. The gesture therefore lies entirely on one side of the centre, and anything reacting to where a swipe crosses the screen sees a lopsided stroke. I'll start the touch 2.5 steps before the centre, so the began touch and the five moves are spread evenly and the midpoint of the path falls on the centre. I'm keeping the step size and the frame count as they are. The only change is the starting point, so the distance and speed stay the same and only the placement moves.

For the dump, I'll write a line holding PersonController.PersonView and the name of GameController.ActiveCamera, but only when PersonController.Instance exists, so scenes without a person don't break. I still need to check that ActiveCamera can't be null when Instance is set. Expected test outputs will probably need updating to include the new line, and a test should confirm that a swipe changes the view and that the new line reports it.